Enemy spawning code in EnemyGenerator carries needless noise: the spawn call is qualified through Object, and the chained HP assignment is wrapped in parentheses. This makes the logic harder to read. The behaviour must stay exactly the same, with only the clarity improved.

In the spawn loop of EnemyGenerator, each enemy comes from Object.Instantiate on a random entry of enemies. Its palette is then set, and hp and maxHp both get one roll of Random.Range(minHp, maxHp + 1), with the inner assignment in parentheses. Since EnemyGenerator derives from MonoBehaviour, the bare name Instantiate probably resolves to the same inherited static method, so the qualifier adds nothing. Assignment is right-associative and yields the assigned value, so the parentheses are redundant too. This is the same kind of tidying going on in the other scripts.

I keep the single chained assignment and do not split it into two statements. Two separate Random.Range calls would let hp and maxHp differ, and the comment promises that HP starts full. The +1 upper bound and the 0 to 5 level range stay untouched. A test should pin down that a spawned enemy has hp equal to maxHp, inside minHp to maxHp inclusive.